Under main order 1, the basic-operations dealer has no handler for sub order 017, the server-state notice. When the game server sends that notice, nothing processes it, so the client never reacts to server state changes. Incoming 1/017 messages should be handled like the other basic-op notices.

WCGGSMainDealer_001_BasicOp calls base(1, 20) and registers its sub dealers in order. Sub order 016 (ForceOfflineNoticeRes) is followed directly by 019 (NoticeServerGuideRes), so 017 has no dealer, and any 1/017 message falls through unhandled. The fix is to register a GSSubDealer_001_017_ServerStateNoticeRes between 016 and 019. The second base argument is 20, so 017 is already inside the range this dealer expects, and the constructor call stays as it is. The doc comment gives a count of sixteen sub dealers, which has to become seventeen.

The same gap-filling is happening in the main-city dealer for 013/011. The dealer class itself is probably separate and still needs a look to confirm it parses the notice the server actually sends. Sub order 018 stays unregistered, and nothing here says that gap is deliberate. A test should send a 1/017 message and assert that the new dealer receives it, while 016 and 019 still route as before.